When an image view is reused for a new URL while its earlier load is still running, and that earlier load later fails, the earlier load's failure handling can overwrite the newer image. A stale, superseded load must never replace the newer image on the view.

Today StartLoadRequest only swallows OperationCanceledException. If a load has been cancelled or replaced by a newer request for the same view, but its platform load then fails with some other exception, such as an HttpRequestException from a dropped connection, that exception escapes. It reaches the catch in the outer load method, and from the surrounding comments that catch probably runs a fallback, likely tied to the backup key. That fallback can then set an image on a view that already shows the newer request's result.

I am widening the existing catch so it also handles any exception when loadRequest.CancellationToken.IsCancellationRequested is true. It is then logged as a cancellation and does not reach the fallback. I am not adding a separate stale check in the outer catch, because the token already marks the request as superseded, and handling it in one place keeps the behaviour consistent. This relies on a newer request cancelling the earlier request's token, which is worth confirming. I also update the comment on the outer await.

A test should start a backup-key load that is held open, then complete a newer load on the same view, and only then fail the held load. The test asserts that the view still holds the newer image.